The piece-collection code bounds themes with a bare 8, both when loading piece data and when searching for the next locked piece. That number has to be kept in step with the theme list by hand. The bound should come from the theme enum's last entry, EX, with no change in behaviour.

Two places use the literal. The search for the next locked piece loops while (int) _CurrCollectTheme <= 8 and the locked list for that theme is not null. The loader adds a piece only when its TitleKey is <= 8. The comment already says the search stops at EX, so 8 is standing in for GameManager.ThemeEnum.EX. The cutoff only holds while EX keeps that value, and nothing links the two. I am replacing magic numbers with named values elsewhere too, such as the input type default, the ad result codes and the render limits, so this fits that work.

In the loop I compare the enum directly against ThemeEnum.EX, which C# allows and which reads more clearly than casting to int. In the loader TitleKey is an int, so there I cast EX to int. To keep behaviour the same I need to confirm that EX really equals 8. A test should check that pieces with TitleKey equal to EX are loaded and keys above it are skipped. It should also check that the next-locked-piece search returns null once every theme up to EX is fully unlocked.